The terminal ID mask logic for the exchange box is needlessly confusing. In both the selection-change handler and the focus-loss handler, the non-NSE branch assigns the mask property to itself inside the same expression that assigns it. The behaviour should stay as it is: NSE allows 1 to 15 characters and other exchanges allow 1 to 16. The code should read as a single, plain choice between the two masks.

Today both `ccboExchange` handlers set `ctxtCtclTerminalID.Mask` from a conditional expression. When the exchange text is not "NSE", the true branch is itself an assignment, `ctxtCtclTerminalID.Mask = "...{1,16}"`, and its value then gets assigned to `Mask` again. The result happens to be right, but the property setter runs twice on that path. A reader also has to stop and work out that the inner assignment is intentional and harmless. The NSE branch is a plain string, so the two branches don't match. The fix is to make the true branch the bare 1-to-16 mask string, leaving the condition and the 1-to-15 NSE mask unchanged.

I'm keeping the duplicated expression in both handlers rather than pulling it into a shared helper. The comment explains why both exist, and I want the edit to stay a minimal cleanup with no structural change. One thing still needs a look: if the masked textbox's `Mask` setter has side effects such as revalidating or clearing text, this also drops a redundant second call. The final mask value is the same. A test should check that selecting or typing "NSE" gives the `{1,15}` mask, and that any other text, including empty, gives the `{1,16}` mask, through both the selection change and the focus loss.